The settings window builds its list of print stations from bare numbers, with 1 for kitchen, 3 for pizzeria and 2 for piano bar. Those numbers have to match the station values that the order screens compare against, and nothing ties them together. The print font size text box also has a misspelled name, txtDimnesioneCaratteriStampa. I want the station entries tied to the shared station definition, so the settings screen and the order screens cannot drift apart, and I want the misspelled control name corrected. Saved settings and behaviour must stay exactly as they are now.

Right now the PostazioniStampe getter fills _postazioniStampe with three PostazioneStampa entries built from literal numbers. Kitchen uses 1 with Strings.WndMainWindowBtnCucina, pizzeria uses 3 with WndMainWindowBtnPizzeria, and piano bar uses 2 with WndMainWindowBtnPianoBar. When the user saves, the selected combo item's Numero is written into stampeSetting.PostazionePortate, PostazioneBevande and the related fields. The order windows later compare those stored integers against their own station. The EPostazione enum already carries these values: Cuoco = 1, Barista = 2, Pizzaiolo = 3. The order windows are being moved to compare against (int)EPostazione.Cuoco and (int)EPostazione.Pizzaiolo instead of 1 and 3. With that in place, the settings list should cast from the same enum, so that one definition drives both the writer and the readers.

I'm keeping the int-based Numero and just casting, not changing PostazioneStampa to hold the enum. Stored settings are integers and the combo binding works on Numero, so a cast changes no persisted value and no binding. I'm also dropping the alias names from the enum (CASSA, Bar, StampanteSecondaria). Each station then has one name, which makes the cast here unambiguous to read. Any remaining users of those aliases still need to be found and moved to the primary names, or the build breaks.

The control rename from txtDimnesioneCaratteriStampa to txtDimensioneCaratteriStampa touches three places in this file. One is where the settings load into the text box. One is the int.Parse on save. The third is the ValidaInteroNotNullAndPositivo check in validation. The XAML x:Name must be renamed at the same time, or the generated field won't exist and the code won't compile. I'll also search for any other reference, such as styles or bindings by ElementName. The existing assumptions stay as they are: save still parses after validation has run, and it still casts SelectedItem without a null check.

A test should pin the numeric mapping. Kitchen must be 1, piano bar 2 and pizzeria 3, so that settings already saved keep selecting the same combo entry. Loading and saving the font size should round-trip through the renamed box, and a non-positive or empty value should still produce DimensioneCaratteriNonValida.